The access road front builder does not compile. It reads `Points` and `Corners` from the result of `Flatten`, but `Flatten` names its tuple elements differently. Related call sites have the same kind of mismatch. The goal is a clean build, with names that match what the values are and the other geometry results.

`Flatten` in the geometry helper returns a tuple named `(Line, Spans)`. In the front builder I read `flattened.Points`, `flattenedInner.Points` and `flattenedInner.Corners`, and none of those names exist, so the build fails. I could rename the members at the call sites to `Line` and `Spans`, or rename the tuple elements. I'm renaming the elements to `Polyline` and `Corners`. That is the shape `VariableElevationOffsetEngine` results already use: the same method reads `crest.Polyline` and `crest.Corners`. It also matches what the values are, an `OrderedPolyline3D` and an array of corner spans. The call sites then read `flattened.Polyline` and `flattenedInner.Polyline`, which feed `CrestSource` and the result constructor, and `.Corners` now resolves.

Tuple element names only matter at compile time. Callers that deconstruct by position are not affected. Any caller that still uses `.Line` or `.Spans` needs a look. I'm also naming the elements of `ReadLin`'s tuple. In the surface generator I'm changing `c.Original` to `c.Start` to fit the corner span shape. For tests, the project building is the main check. A test should also confirm that the crest still contains both new portal points, which the two `Find` calls enforce by throwing otherwise.